Two problems with the materials price sheet. When the bottom row is only partly visible because the window is short, pressing Down onto it selects it but does not scroll it into full view. Also, a new project's labour and materials sheets, on the "Nhập tay" method, open with different column widths than the ones that method gives after switching to another method and back. Both sheets should look consistent from the start.

In the row-layout loop of GridGiaVLQT, each row's height is added to T and `shown` is incremented unconditionally before the loop exits once T reaches PicSize.Height. So a row cut off at the bottom still counts in ViewDataRowCount. The keyboard navigation probably uses that count to decide whether a target row is on screen, so Down onto the cut row never scrolls. I will only count a row when T is still within PicSize.Height. A row ending exactly at the bottom edge still counts as whole. I should check that the scroll logic copes when `shown` is zero, which happens if a single row is taller than the picture.

The default ColWidths set at construction do not match the widths the "Nhập tay" method applies. For the materials grid, I am making column 12 70, column 15 67, and ColIndex_TongCuocVC and ColIndex_GiaHT 80. GridGiaNCQT's defaults need the same alignment. I am choosing to fix the initial arrays rather than re-run the method switch on first show, because that could mark the project as changed. The tests should pin three things. Down from the row above the cut row selects it and scrolls it fully into view with StartRow above 0. A new project's sheets, once shown, match the widths produced by switching method away and back. Showing the sheets leaves DA.Changed false.